On startup, the subject-selection setup loads the chosen subject's category list from the index database. At that point the index database path may still be empty, so the list can fail to load. The index path needs to be set before any startup step reads the index database.

Today the startup sequence in MainWindow calls SetKamokuSentaku early, followed by SetToolTips and the size setting. Only much later, just before CopyMDB_MasterToUser, does it check whether pb_sIndexFilePath is empty and call GetDBFilePath. SetKamokuSentaku fills the selected subject's category list, and that probably means opening the index database. When it runs first, the path it relies on is still the empty string, so the category load probably fails or opens the wrong file.

The fix is to move the existing empty-path guard up so it runs immediately before SetKamokuSentaku. I'm moving it rather than adding a second copy. Once the path is set early, the later check before CopyMDB_MasterToUser would always be skipped, so I drop it and widen the comment to name both callers. I still need to check whether anything between the two points resets pb_sIndexFilePath. A test should start with an empty index path and confirm the category list loads on first launch.